Opening an attachment or its save folder starts a Process object that is never disposed, and attachment controls that are removed or cleared are never disposed either. Each of these leaks handles. The goal is for the attachment UI to release these resources, so that long sessions do not build up leaked handles.

Right now the open method creates a System.Diagnostics.Process, sets FileName to FilePath, turns on UseShellExecute and calls Start. Windows then launches whatever program is registered for the extension. The Process object is never disposed, so any handle it holds stays open until the finalizer happens to run. Disposing the Process only releases our own reference to the launched program; it does not close that program. That makes a using block around the whole setup and Start call the simplest fix. The existing catch for FileNotFoundException still works, because an exception from Start passes out of the using block after the object is disposed.

The save-folder code uses the same pattern and needs the same fix. In the container control, ClearAttachments should dispose each child before clearing the panel. A single removed attachment should be disposed through BeginInvoke, because the removal comes from that control's own menu click. A test should confirm that opening a missing file still reaches the FileNotFoundException handler.